Rich-text boxes that continue across pages print wrong text at the page joins. When a continuation starts partway through a line, the whole line is laid out and drawn again, so the words before the break show up twice. When a page's range ends partway through a line, words past the end get drawn as well. Split points and heights are measured against that full-text layout too. Each page's range should be laid out the way RichEdit formats a range: its first line begins at the range's first character and it stops at the range's end. Then every character is printed once, in the right place.

Today LayoutRtf_zm always lays out the box's text from character 0 up to a given length. The split routine and the draw routine then use LineOf_zm to find the line holding charFrom. The split routine measures heights from that line's Top. The draw routine takes every line whose Start is at or before charTo. So the first line drawn starts at the line's Start, not at charFrom, and the last one runs to its End, not to charTo. If charFrom is not a line start in this layout, for example because the continuation has a different width or the break came from somewhere else, the tail of the earlier line is repeated. Any characters after charTo on the last line leak onto the page.

The cleanest fix is to let the layout take a start index as well as an end index and begin its first line there, as RichEdit does with a format range. I could patch the callers to clip the first and last lines instead. But that would leave the wrapping wrong: text that begins mid-line has to wrap afresh from its own start, not inherit breaks from a layout that began at 0. So LayoutRtf_zm gets a from and an end. The per-character font and colour loop, the run-building loop and the paragraph loop all start at from. When there is nothing to inherit, the fallback to rtb.Font and rtb.ForeColor has to test i > from, not i > 0, because entries before from are never filled. The summary comment should say this, and that an empty range gives no lines: I return early when from is negative or not below the clamped end.

With a layout that starts at charFrom, the split routine gets simpler. The first line is index 0 with Top 0, so the split is just the first line whose Top + Height passes splitHeight. LineOf_zm and the old check against Math.Min(textLength, rtb.TextLength) are no longer needed, because the end bound now limits the layout itself. If no line passes the height, charFrom becomes -1 as before. The draw routine lays out charFrom up to Math.Min(charTo + 1, rtb.TextLength) and draws every line it gets, with first = 0 and last = Count - 1, or first = -1 when there are none. That matches the routine's existing handling when first is negative. LineOf_zm then has no callers and goes.

The height routine calls with from 0. An empty text now yields no lines, so it has to guard Count == 0 and return 0 rather than index lines[-1]. I should check whether callers relied on an empty box reporting one line's height; previously the do-while probably produced a single empty line in that case.

Edge cases to keep in mind: charFrom at or past the text length gives an empty list, so splits report -1 and drawing has nothing to draw. charTo past the end is clamped by rtb.TextLength in the call and by text.Length inside. Paragraph alignment is read starting from p = from, so a range that starts mid-paragraph still picks up that paragraph's alignment, probably through the selection at from. The fonts and colors arrays are still sized for the full text, so indexing by absolute position stays valid.

Tests should pin down several cases. Drawing a range whose charFrom falls mid-line in the full-text layout must not repeat the earlier characters, and its first line must start at charFrom. Drawing a range whose charTo falls mid-line must not draw characters past charTo. Split heights must be measured from the range's own first line. Splitting a range that fits must return -1. The height of an empty box must be 0 without throwing.